The OLE wrapper classes for connection points, points and vectors call their base constructors with named arguments, so they break whenever a base parameter is renamed. They should build against the current base classes and keep passing the same values in the same order.

Today the OLE `BuildingConnectionPoint` calls its base with `position:` and `orientation:` named, then passes the other three values by position. The OLE `Point` and `Vector` call their bases with `X: 0, Y: 0, Z: 0`. Named arguments bind to the base constructor's parameter names, not just their order. So these wrappers probably stop compiling as soon as those names change, for example to lower-case `x`, `y`, `z`. The names add nothing here: the values already line up with the parameter order. The language version is not the cause, because `Vector` already uses a nullable reference parameter.

I will pass all of these arguments by position and not rename anything in the base classes. The risk is silent misbinding. I need to check that the base parameters really run X, Y, Z and position, orientation, structure details, beam, part type. I also need to check that no overload now matches the positional call better. The `Point` body sets X, Y and Z from the server object, and the `Vector` body does so whenever the server vector is not null, and all three base arguments are zero, so zeros in the wrong slot would not matter there. A test should build each wrapper from a stub server object. It should assert that the coordinates are copied and that the orientation and other values reach the right base properties.